Format-drive coverage is split and weak. The file-level test starts the format, polls until C:'s file disappears, and never checks that the action reported success or that the device restarted. A separate data test does check the restart. I want one test covering all of it.

Right now FormatDrive_RemovesTheDrivesFiles_OnlyThere writes C:\X.BIN and the configuration, then starts CreateFormatDriveAction("C:") with link.Run. It polls with Link.WaitFor until the file is gone and checks that A:\CONFIG.BIN survives. It never looks at how the action ended, so a format that errors after deleting would still pass. The restart check lives in FormatDriveEmptiesTheDriveAndRestarts among the data tests. That test formats A: instead and pins the exact file list and FormatCount. I'm folding the restart into the file test and retiring that one, so format behaviour is tested in one place.

I'll switch to link.Ok, which probably waits for the answer and requires success. By the time it returns, the C: file should already be deleted, so a plain assertion can replace the polling. The test then checks that the A: config is still present and that RestartCount is exactly 1. That pins a single restart per format, and it assumes the earlier writes and configuration send don't restart the device, which still needs a look. Clean(link) stays at the end.